The editor's test helpers can drive a click and a double click, but they have no way to use the right-click copy menus on the lists. Because of that, the Songs, Setlists and Dump copy actions have no test. Every new test class would also have to repeat the same setup: open its own editor and throw it away afterwards. The goal is to cover the copy menus, and to let the new tab tests share that per-test editor setup.

Right now Click and DoubleClick each look up a protected method on the Control type by reflection (OnClick or OnMouseDoubleClick) and invoke it. A copy menu needs two steps: a right-button mouse-up on the list, which probably opens the ContextMenuStrip, and then the menu's item-clicked event. OnItemClicked belongs to ToolStrip, not Control, so a lookup on GetType(Control) would not find it. I'll move the lookup into one private Raise helper that searches the instance's own runtime type, control.GetType(). Reflection on the runtime type still finds protected members inherited from base types, so OnClick and OnMouseUp still resolve for any control. Click and DoubleClick then become one-liners. CopyTo raises OnMouseUp with a right-button MouseEventArgs, then raises OnItemClicked with a ToolStripItemClickedEventArgs built from menu.Items(index). An index outside the menu's items will throw, and that failure is what I want.

StartAndDeviceTests currently holds its own form field from Start() and disposes it itself. The new EditingTests and EffectLabelTests need exactly the same thing, so I'll move it into a MustInherit EditorTest base class with a protected form field and Dispose, and the test classes will inherit it. xUnit builds a fresh instance for each test, so each test still gets its own editor. The copy-menu tests should check that the target slot holds the source's data after the item is clicked.